The "UI-" prefix that marks default client resources is hard-coded as a literal in several places, including the string editor's read-only check. If the prefix changes or is mistyped in one place, read-only detection and default-skin loading drift apart. Every place should use one shared definition.

Right now the string editor view model decides that a static string is read-only when its Id starts with the literal "UI-" or appears in LocalizedStringHelper.NonEditableStringIds. The skin loading code filters default icons and strings with the same literal. Nothing ties these copies together, so a change to the prefix in one spot would silently let users edit strings that should stay read-only, or the reverse.

I am going to reference GlobalHelper.DEFAULT_CLIENT_RESOURCE_PREFIX here, the same constant the skin loader uses. I will not add a local constant, because that would just duplicate the value again. The NonEditableStringIds check stays as it is. Related literals also need the same treatment: the language id "default" and the 128-byte signature length. A test should confirm that an id with the prefix opens read-only and that an id without it, which is also not in the list, stays editable.